Three parts of the scenes our tests build behave differently from the game. The shop opens with empty cash buttons: coin counts, shown coins, prices and icons only appear after someone runs the shop's editor menu items by hand, so tests have to do that first. In the garage, price labels stay visible when the button they price is hidden, for example the real-money car price on a locked gift car. And the crowd voices at bus stops never play, so their volume rises with no sound. Each scene should come out matching the game.

The scene builder sets up the shop's six cash items with coin amounts, temporary add-coin counts and "paint" icons. It never runs the shop's two editor menu items, GetCashButtons and FillInfos, which gather the buttons and write their texts. A test that wants real values has to call them through the menu, which a player never does. I want to run both while the scene is being built, so the saved scene already holds the filled-in buttons. The panel is inactive at that point, and the methods probably look only at active children, so I switch the panel on around the two calls and then off again. I could instead call them at runtime from the shop itself, but that changes game code. The game probably relies on the scene carrying this data, so building it in keeps behaviour closer to the game.

The garage puts its four price labels under a separate "Prices" object on the canvas. Hiding a buy or upgrade button therefore leaves its price on screen. I will parent each label to its own button: the car price to cashBuyCarButton, the real-money price to realMoneyBuyCarButton, and the upgrade prices to the Upgrade and FullyUpgrade buttons. For the last two I can use the value Btn returns instead of keeping separate variables. Both car buttons have to exist before their labels are created, and they are assigned earlier on the carLock panel. The separate Prices object is then no longer needed. The labels keep their names, so tests that read CarPrice or CarRealPrice should still find them, but lookups by full path still need a check.

For the crowd, humanSounds is set to loop with volume 0, and SoundsStmosphere then raises the volume when the doors open. Nothing ever starts the source. The game's source presumably plays on awake, and the Sound helper probably doesn't set that. Calling Play on it while building the scene matches that setup. The volume still starts at 0, so nothing is heard until the doors open.

Tests should check the following. The shop test should assert the first cash button's coins, shown coins and price, the last button's price and the icon sprite, with no menu calls first. The garage test should assert that CarRealPrice is hidden while the gift car is locked, and that it shows "$1.99" after scrolling. The dashboard test should assert that humanSounds is playing as well as loud once the door is open.